In the ODBC value formatter, the local flag that decides whether a value is run through escaping (and gets an optional "N" prefix for Unicode types) is called `trim`. Nothing is trimmed. The flag really means "emit this as a quoted string literal", so the name misleads anyone reading or changing SQL formatting. Rename it to say what it does, with behaviour left exactly as it is.

`Format` starts with the flag set to true and clears it when a field's `DataTypeName` matches a known data type. It sets it back to true for date values that parse, which are rewritten as "yyyy-MM-dd HH:mm:ss", and for the default branch, which also works out `isUnicode` for varchar2, nvarchar and ntext. At the end a true flag returns the value passed through `Escape`, with "N" in front when Unicode. Otherwise the raw value is returned: numeric conversions, booleans, or the literal "NULL" for an empty date. So the flag controls quoting, and `trim` gives a reader the wrong idea.

I'm renaming it to `quote` and changing nothing else. Every assignment and the final condition stay the same, so boolean, numeric, NULL-date and string paths produce identical output. Other small renames in the same spirit are going on elsewhere, such as the interface parameter `odbcFields` becoming `dbFields` and `noStampDocument` becoming `exportDocument`. This is purely a readability pass. Existing formatting tests, if there are any, should still pass unchanged, and a quick check that a date, an integer and an nvarchar value format as before is enough.